Disposing a concurrent queue channel has no pinned-down behaviour today. When it is disposed while an item is being consumed and others are still waiting, the pending items should be dropped at once and later enqueues ignored. Anyone waiting for the queue to empty should be released. Callers should still be able to await the end of the item that was already running. Shutdown code depends on all of this.

The existing test for ConcurrentQueueChannel covers two things: items are consumed in order, and Count includes the item currently running. It checks that Count drops to zero and that consumed ends up as 1, 2, 3. Nothing covers disposal, and the shutdown contract is what other components probably rely on when they stop. In this state of the queue, Dispose has to clear the pending items without blocking. Count must then read zero, and WaitUntilEmptyAsync must complete right away even though the consumer is still busy. Enqueue after Dispose must be silently ignored. DisposalCompleteAsync is the one thing that waits for the running item. I keep it separate rather than having Dispose block, because Dispose is called from synchronous paths.

I'll extend the existing test instead of writing a new one, reusing the firstStarted and releaseFirst gates. I enqueue 1 and 4, wait until 1 is running, dispose, then enqueue 5. The test should pin down that DisposalCompleteAsync is still pending before releaseFirst is set and completes after it. It should also check that consumed gains only the second 1, with neither 4 nor 5. The test name should say it covers emptying on dispose.